The "renew Mercado Libre token" button does nothing. It disables itself and then re-enables itself, but no renewal ever happens. Pressing it should force a fresh Mercado Libre token even when the current one is still valid, and save that token to the platform record. It should show the result in the e-commerce report and display any failure to the user.

Today the handler checks esHabilitarSincronizacionPlataformas and the internet connection, then toggles btnrenovartokenmercadolibre off and back on with nothing in between. There is also a branch for when the product create or update jobs are busy. The actual renewal call was never written. To fill the gap, I look up the Mercado Libre platform row through EcommerceConectadoSql.GetByPlataformaId, using the eCommerceType.mercadolibre id and connString. I then await TeltelinEcommerce.ValidarTokenMercadoLibre with force set to true, so it renews even a still-valid token and stores the new one. The result goes to AgregarReporteEcommerce, the same way the other e-commerce routines report. Reusing that validation path is better than writing a separate refresh routine.

If the lookup or the HTTP call throws, the exception must not skip re-enabling the button, so I wrap the call in try/catch and show the error in a MessageBox. The lookup may also return nothing when no Mercado Libre row exists. It is probably worth checking how ValidarTokenMercadoLibre handles that. The now-unused TELTELIN.Helpers using can go, since the code calls Helpers.Helpers with a qualified name. A test should confirm that a forced renewal saves a new token and that a failure leaves the button enabled.